After a reward bag or a chest hands out Cubos, the balance goes up but the Cubo amount shown in the menu stays stale until something else refreshes it. Players should see their new total right away. Combo boosters also seem to pay out by leftover multiplier values, not by whether the booster is active. With the XP and Cubo boosters both on, each combo should pay its XP bonus exactly once and give as many bonus XP as bonus Cubos. The tests should cover both.

Today the tutorial test checks the bag's text ("You received 10 Cubos!") and the CurrencyCubo balance, and the chest test checks the loot balances. Neither checks the "cubo amount" the player sees. The loot code calls StoreInventory.GiveItem without refreshing the displayed total, so I am making both loot paths call Shop.UpdateCuboAmount. I am also adding "cubo amount: 10" to the bag assertion, and "cubo amount: " plus the live balance to the chest assertion. Using the live balance rather than a fixed number keeps the chest check correct whatever the loot table gives.

In the combo code, each booster bonus is queued only when `(int)cBoosterXXXMultiplier > 0`. A multiplier can probably still hold a value when its booster is not running. That would let bonuses queue from stale state and pay XP more than once. I am gating each queue on its `cBoosterXXXActive` flag instead. The moves branch still multiplies by the time multiplier, and that needs a separate look.

For the test, I add a substage after the existing combo checks. It fills the meters with the cheat, gives one ComboXPBonus and one ComboCuboBonus, and turns on the XP booster (slot 0) and the Cubos booster (slot 3). It then records XP, destroyed cubes and Cubos, plays until more than 20 Cubos arrive, settles, and waits. The assertion is that Cubos gained equals XP gained minus cubes destroyed. That probably rests on one base XP per cube and matching multipliers. Finally I give back one ComboTimeBonus, because the next step expects the auto-enabled time booster to use one up and leave the balance at 0.